The analyzer's live view is unreliable while data is streaming. The background loop that polls the TCP client writes VSE status values, angular-domain cylinder results, time-domain channel data and the calibration table straight into objects that the grids and ZedGraph charts are bound to or are drawing from. This can cause cross-thread exceptions, half-drawn or corrupted plots, and grids that stop refreshing, especially when calibration items are reloaded. All updates to data the UI displays should happen on the UI thread, so the screens update reliably while acquisition runs.

The acquisition loop runs while isRunning and isAlive are true, off the UI thread. Each time round it fetches a VSE message and writes firmware version, sync failure counts and CAN counters into the first row of the VSE table in dataSet. It then walks the cylinders of the last cycle and fills the angular-domain plot data, and it clears and refills topListsTD and bottomListsTD for the time-domain chart. Only a few calls, such as RestoreScale, are already marshalled through Invoke. The calibration handler is similar. It removes and rebuilds the CAL_TABLE_ID table on the calling thread, and only afterwards invokes onto calGridView to make it visible.

The cause is that these objects belong to the UI. Changing a DataRow or a DataTable collection raises change events that a bound DataGridView handles right away, on whatever thread made the change. The ZedGraph point lists are enumerated during painting. So clearing them on a worker thread while the control repaints can throw or draw partial curves. The existing Invoke calls protect the scale resets, not the data those resets depend on.

My plan is to wrap each block that touches UI-owned data in an Invoke on the control that shows it. The VSE row update goes through vseGridView, the per-cylinder work through zedGraph, and the two channel loops through zedGraphTD. For the calibration path I move the whole table rebuild inside the calGridView.Invoke that already exists. Then the remove, add and fill happen on the UI thread along with the visibility change.

I am choosing Invoke rather than BeginInvoke on purpose. The time-domain loops capture the for variable ch in the lambda. A for loop variable is shared across iterations, so with an asynchronous post the delegates would probably run after ch had moved on, possibly to an out-of-range index. Invoke is synchronous, so each delegate runs with the intended ch. The same reasoning covers isFirstPlot, which is set to false inside the cylinder lambda and read later on the worker thread. Synchronous execution keeps that ordering. The cylinder block already contains its own zedGraph.Invoke for RestoreScale. Calling Invoke from the UI thread on the same control runs the delegate directly, so nesting it is harmless and I can leave it.

There are costs and edge cases. The decimation loops over length samples now run on the UI thread, and there are several Invoke round trips per cycle: one per cylinder and one per channel. That should be acceptable, but collapsing them into one call per chart is an option if the UI feels sluggish. Invoke also blocks the worker until the UI thread is free. If the form is closing while the loop is still running, Invoke may throw because the control's handle is gone. The shutdown path still needs a look to make sure isRunning is cleared before the controls are disposed. The cycleData and data references are captured by the lambdas, and since they are used synchronously that is fine.

A test should run the analyzer against a live or simulated stream for a sustained period and confirm there are no cross-thread or enumeration exceptions. It should check that the VSE counters keep refreshing and that both charts redraw complete curves every cycle. It should also reload calibration items repeatedly while streaming and confirm the cal grid shows the new table each time. Closing the window mid-stream is worth exercising too.